Some test comments send readers to a shared notes file, and one explains a number by pointing to "the host's rounding", which no reader can check. The comments should stand on their own and say only what the tests themselves can support.

Today the summary of `culture(string name)` says Mono's abbreviated day and month names for ru-RU, da-DK and es-ES differ from the tables', and then points to shared/NOTES.md. The expectation for "notationAccurate|2^-60" says its 17 digits are not 2^-60's (8.6736173798840355E-19) and puts that down to the host's rounding. The `DateTests` summary in another file also points to shared/NOTES.md beside its TZ=Europe/London instruction. A reader cannot follow those pointers or check the cause, so they are noise.

I am keeping everything a reader can act on or check: the Mono name difference, the "es-ES." note about "." as time separator, the 2^-60 digits, and the instruction to run with TZ=Europe/London. I am cutting only the notes-file reference and the rounding attribution. No code or expected strings change, such as "not the value's digits", so every test should behave exactly as before. The one thing left to check is whether other comments in the project still mention shared/NOTES.md, which a search should show.